The keyed tree collection gets into a bad state in three situations. When an add fails after the key check, the catch path can delete a key belonging to an existing item, for example one that already had that key. Clearing the collection leaves the root's children and the key lookup populated. Removing a node with several children re-parents only the first child correctly; the rest land under the wrong parent. The collection should stay consistent in all three cases.

In Add, the catch block undoes the key registration whenever sKey has any length. That is wrong when the failure happens before or without our own insert into _colKeyedAccess. The else branch after the key check probably handles a key that is already taken, and rolling back there would remove another item's entry. I want a local flag that is set only right after our _colKeyedAccess.Add succeeds, and the rollback should depend on that flag instead of the key length. Checking ContainsKey in the catch would not help, because it cannot tell our entry from someone else's.

The clear routine walks the nodes and then nulls _oTail, _oHead and _oLastNode, but it never empties _oRoot.oChildren or _colKeyedAccess. After a clear, lookups by key still succeed and the root still points at old nodes. I'll clear both. I'll null-check _colKeyedAccess because it may not always be created.

In the remove path, the loop moves each child to oNode.oParent. The existing comment says that after the first child moves, a non-root node is itself moved to the root. So oNode.oParent changes during the loop, and the second and later children get the root as parent with ParentID -1. I'll capture the original parent before the loop and use it for the parent link, the ParentID calculation and the child insertion.

Tests should cover several cases. A failed add with a duplicate key must leave the existing key resolvable. A clear must leave no key lookups and no root children. Removing a non-root node with three children must leave all three under the removed node's original parent, with ParentID equal to that parent's Index + 1.